When the game starts, or a new instance of the translation manager comes up, with a non-English language already chosen, the text can stay in the regular font instead of switching to the universal one. This happens whenever the saved previous language is also non-English. Non-English scripts may then render wrongly or not at all. Every manager instance should apply the universal font the first time a non-English language is set. Switching between two non-English languages should still leave fonts alone.

Right now the font-swapping method only switches to fontFileUniversal in the non-English branch when PlayerPrefs.GetInt("PrevSelectedLanguage") returns 0. That works for an English-to-non-English switch, and for a fresh install where the key was never written. But PrevSelectedLanguage is persisted, so it says nothing about what this instance has actually done to the objects in its scene. If the last session ended on one non-English language and this one starts on another (or the same), the check fails. Nothing ever swaps in the universal font, and the objects keep whatever font they had, probably fontFile. I could try to reset or rewrite the pref at startup. But that data also drives the "leave fonts alone between non-English languages" rule, and I'd rather not change what gets saved.

So I'll keep an instance field, universalFontApplied, and check it next to the pref. The non-English branch runs when the pref is 0 or when the flag is false, and it sets the flag. The English branch clears it, so a later move to non-English applies the font again even if the pref somehow isn't 0. The field is not static on purpose: a fresh instance starts false, so it re-applies the font to the objects present then. FindObjectsOfType still only finds active objects, and that limit is unchanged.

Tests should cover three cases. First, a start with a stored non-English language and a non-zero PrevSelectedLanguage gets the universal font. Second, a second non-English switch on the same instance doesn't rescan. Third, going English and then non-English applies it again. I'll also update the doc comment to match.